When a chunk changes hands, because a player forms a new chunk, captures one by siege, or claims the castle keep area, the ownership update sent to clients does not say whether that chunk is a home chunk. Clients should learn this from the same update, so home territory displays correctly straight away.

Right now the formation and siege paths call BroadcastOwner with only the chunk coordinates and the new OwnerId. The castle-warden path also passes force: true. Nothing in that call tells clients whether the chunk is a home chunk, so a client can only treat it as plain territory until it learns otherwise some other way. The fix is to pass the home status along with the owner, computed on the server from world.IsHomeChunk for that exact chunk. I apply this at chunk formation (ncx, ncz), at siege capture (ccx, ccz) right after TransferChunk, and for each of the nine keep chunks when the warden dies. I would rather ask the world than have callers guess, because the keep loop covers a 3x3 area and should report each chunk on its own.

BroadcastOwner's signature has to change, and the force argument at the warden call is replaced by this flag. I still need to check whether anything relied on force and whether any other callers exist. The network frame BroadcastOwner builds, and the client code that reads it, probably need the extra field as well. A test should capture a chunk that is a home chunk and one that is not, and check the flag each broadcast carries.